While the fragment polls payment status, each poll subscribes the state-response handlers again. After a few polls, one response runs the handlers several times. Also, if a status request throws, polling stops for good and the screen never learns the payment finished. Each response should be handled once, and polling should survive a failed request.

Right now OnTimedEventForState stops timerState before calling CheckState, so a slow request can't overlap the next tick. Polling only restarts from the response handlers. CheckState attaches two lambdas, including one to ChackStateEvent, on every call, so the handlers pile up with each poll. The existing comment admits this and relies on IsAlertWasShown to keep the completion alert from stacking. The empty catch around the request swallows the exception without restarting the timer, so a single failed call ends polling silently.

I'll add a boolean field and return early once the handlers are attached. That way they subscribe only on the first CheckState call. I considered unsubscribing and resubscribing each time, but that needs named delegates instead of lambdas, so this is simpler. In the catch I'll call timerState?.Start() so polling resumes after a failure. Both comments need updating. A test should check that after several polls one response runs each handler exactly once, and that a thrown request leads to another poll.